When a saved game is continued, the computer players do not keep the personalities they had when it was saved; they get new ones. A resumed game should play on with the same opponents it was saved with, so the save stays meaningful.

At startup, after a save is loaded, the code calls perso.StartPlayer(0) and then StartPlayer(i + 1) for each entry in IAPlayers. StartPlayer draws a personality, which it stores in pd.iaint. For a new game that is what I want. For a resumed game, the iaint read from the save is overwritten, so the opponents change behaviour after Continue.

I don't want to touch StartPlayer itself, because it probably does other setup that a loaded game also needs. So I capture every player's pd.iaint from AllPlayers before the StartPlayer calls. Afterwards, only when load is true, I write those values back by index. That assumes AllPlayers keeps the same order and count across the StartPlayer calls, which I should confirm. A new game still gets fresh draws. A test should set mixed iaint values on all six players, save and quit, restart, continue, and check that the sequence comes back unchanged.